The lexer context that the line token cache stores for each line still inherits from the old cached-line base class. Lexer contexts should stand on their own as the context a lexer resumes from, so the cache and the new lexer-target plumbing can work with them directly. Equality and hashing must keep their current behavior.

LexerContext currently derives from CachedLine and implements ILexerContext. Its GetHashCode combines the scope state's hash, or the current token's hash when there is no scope state, with base.GetHashCode(). That base hash is probably just the character position. The new ILexerContext exposes Character and ScopeState, so the context can carry all of this itself. I'll drop the base class and XOR with this.Character.GetHashCode() instead. The doc comment already says position, token and scope state decide equality, so the hash should keep using those same parts. Character and anything else the base class supplied need a look to confirm they now live on LexerContext itself.

LineTokenCache holds CachedLine everywhere: the resume point, _resumeLine, the _lines list, EnsureCapacity, FindValidContext and the text-change handler that shifts characters. All of these move to LexerContext. Any other CachedLine users still need checking. A test should pin down that two contexts with equal character, token and scope state are equal and share a hash code, and that a context stored for a line whose current token is non-null is skipped when the cache looks for a place to resume.